Several notification names in Global are misspelled or misleading. UPDATE_PLAFORM_STATE, BUY_CAR_NOTIENGH and UPDATE_COIN_LABLE are misspelled. RECORD_TO_MENU actually opens the game-over dialog at the end of a race. Clean these names up so senders and mediators read correctly and nobody mistakes what each one triggers. Behaviour must not change.

Today the player car's death path waits one second and then sends Global.RECORD_TO_MENU. GameUIMediator lists that notification as one of its interests and responds by calling gameOver.show(). The constant maps to Notifications.SHOW_GAMEOVER_DLG, so the name suggests a return to the menu that never happens. The other Global aliases have plain typos. The integer values are sound; only the names are wrong. Renaming the aliases keeps every notification value identical, so routing cannot shift. Pointing callers straight at Notifications would spread the change far wider, so I'll keep the aliases.

Because these are compile-time constants, every sender and every mediator switch has to move together. That means PlayerCar, GameUIMediator, MainMenuMediator, MenuUI, SelectCar, CoinNotEnough and LoginRewardDlg, plus anything else that probably still uses the old names. The compiler will catch any I miss. While I'm in MainMenuMediator, the dailyTask field holds a LoginRewardDlg, so I'll rename it to match. A test should confirm that a car death still opens the game-over dialog and that coin-label and platform-state updates still arrive.